The hardware self-test report is defined twice, and the copy used for the text export filters on a status level that no longer exists, so the project does not build. There should be one report type that offers its problem count and its worst finding.

This record builds Issues by filtering Results for CheckStatus.Error or Warning. The status enum only has Good, Warning, Problem, Unknown, Info and Skipped, so Error no longer resolves. Meanwhile the engine's file declares its own HardwareTestReport, built on Checks, with ProblemCount and Worst. I am keeping this record as the single definition and deleting the engine's copy. I am porting ProblemCount and Worst onto Issues rather than repeating the Problem-or-Warning filter in each one. CheckResult now lives in Diagnostics, so the Core using can go.

Worst sorts by Status descending. Because Problem comes after Warning in the enum, a Problem outranks any Warning. Unknown ranks higher still, but Issues already filters it out. OrderByDescending is stable, so among equal statuses the first check in Results order wins. An empty list gives null. Code that built the engine's version with Checks, System, Runtime or Cancelled still needs a look against this record's parameters. Tests should pin four things: ProblemCount counts only Problem and Warning, Worst prefers a Problem over a Warning, ties keep Results order, and Worst is null when nothing is wrong.